The undo-history object reached through HUX exposes several overloads that are all called A. At call sites such as adding, removing or pasting events, it is impossible to tell whether a command is being run or only entered into history. The overloads should carry descriptive names that state their intent, with the same behaviour as today, so readers and future editors of the event list view and its siblings stop misreading these calls.

In this list view, every undoable action goes through HUX.A. The add and remove handlers and RemoveEvent call the single-argument form with an AddEventCommand or RemoveEventCommand. The paste path, after EventDefinition.ReadEventDefinition returns a non-null definition, calls a three-argument form with null, null. These overloads probably differ in meaning, and the shared name hides that. The comment near AddElementCommand in a sibling file shows the trouble: a reader has to explain there how Do behaves on the first call through the three-argument form. I am giving the single-command overload the name Execute and the three-argument overload the name Record. Only the names change. The arguments stay as they are, including the null definition that RemoveEventCommand receives when the selected item is not an event. I keep the overloads separate and do not fold them into one method with optional parameters, because the point is to make the two intents visible at each call site.

Every caller across the project has to move in the same step, or the build breaks. That covers the element, matrix and neural-model views, and the point and symbol commands in AgentModel. The lambda-based overload used with BeginChangeBatch in a using statement still needs a look, to decide its new name. No behaviour changes, so existing undo/redo tests should pass unchanged. The one thing a test should pin down is that a pasted event is still undoable.